Every edit page for a stored record does the same thing on save: a new record gets a fresh id and a creation time, then it is written to the database. Today each subclass of the shared edit base repeats that step, and the medicine edit page skips the base entirely and carries its own copy of the save, cancel and validation flow. The duplication is easy to get wrong and hard to change. Saving a new record should behave the same way on every edit page, and the medicine page should still refuse to save when its tour is locked.

Right now `EditViewModelBase<T>` only requires `T : class, new()`. Because of that it cannot read an id or set a creation time itself. It asks each subclass through two abstract members. `IdOf` tells whether the item is new. `Complete(item, isNew)` fills it in. The patient, insurant and medical case edit models each implement `Complete` with the same branch: when the item is new, assign `Guid.NewGuid()` and `DateTime.Now`. The insurant one also does real work there, setting the paying authority type and clearing `CardIk` and `InsurantNumber` for anything but a statutory insurance.

The shared part is that the model has an `Id` and a `CreatedAt`. If the constraint names an interface with those two members, the base can decide newness itself and stamp new items itself. So I'll give the model classes an `IStoredModel` interface with `Guid Id` and `DateTime? CreatedAt`, and have `Patient`, `Insurant`, `MedicalCase` and `Medicine` implement it. `IdOf` can then go away entirely. `Complete` becomes a virtual no-op that only the insurant page overrides. I considered a small helper method called from each `Complete`, but that still leaves every subclass responsible for remembering to call it, which is the error-prone part. An interface constraint removes the step from the subclasses altogether.

Ordering matters. `SaveAsync` runs `ValidateAsync`, then `Complete`, then the new-item stamp. The stamp decides newness from `IsNew`, a protected property on the base that checks `Item.Id == Guid.Empty`. So it has to run after `Complete` but before the database write, and `Complete` must not assign an id. If it did, the item would no longer look new and would never get its creation time. The insurant override, the only one left, does not assign one. The insurant override still runs for both new and existing records, as before. `IsNew` also suits the medicine page. It used to keep its own `_isNew` flag, captured in `Prepare`. Reading `Item.Id` on demand differs in one way: after a save assigns the id, the item reports as not new. The page closes right after saving, so this probably doesn't matter. Still, `CanDelete` now depends on that live value.

The medicine page has one need the base lacks: saving is disabled when the visit's tour is locked. So the base's `SaveCommand` gets a `CanSave` predicate, a virtual property that defaults to true. The medicine page overrides it with `IsEditable`. The medicine page then derives from the base. Its duplicated navigation service, database factory, cancel command, save command and `Prepare` all go. `Medicine` becomes a read-only view of `Item`. Its quantity and date check becomes a `ValidateAsync` override that shows the alert and returns false when the input is bad. Delete and contact-info commands stay, but switch to the base's `NavigationService` and `DatabaseFactory`.

Other things still need a look. Any other subclass of the base needs its `IdOf` and `Complete(item, isNew)` overrides removed, or it won't compile. Its model type must implement the interface. Views bound to the medicine page's `SaveCommand` and `CancelCommand` should keep working, since the base exposes public properties with the same names. Whether the medicine page raises `CanExecuteChanged` when the lock changes is probably no different from before, but it's worth checking.

Tests should pin down the following. Saving a new patient, insurant, medical case or medicine assigns a non-empty id and a creation time. Saving an existing one keeps both unchanged. Saving an insurant that is not statutory clears IK and insurant number. A medicine with zero quantity or no date shows the alert and is not stored. `SaveCommand` cannot execute when the tour is locked.